In the migration that creates AC_DecisionAuthority, deleting an AC_Authority or AC_Decision row currently cascades and silently removes every decision-authority row that points at it. That does not fit the rest of the migration chain, where these foreign keys do not cascade. The chain should end with the model the context describes. Decision-authority records should block the delete of their parent instead of vanishing with it.

Right now the AC_DecisionAuthority table declares FK_AC_DecisionAuthority_AC_Authority and FK_AC_DecisionAuthority_AC_Decision with onDelete set to ReferentialAction.Cascade. Comments above each key say that deleting the parent deletes the child rows. The RecievedBy key to SecurityUser in the same table gives no onDelete, and its comment says this blocks the delete while a row still points at the user. Tables like AC_DecisionLocation and AC_Authority's Location key also leave onDelete out. So the two cascades stand alone, and they probably don't match what the model snapshot and the DbContext configuration produce. The test that diffs each migration against the previous target model would flag that mismatch.

I'll drop the onDelete argument from both keys and not write an explicit Restrict or NoAction. That keeps the three keys in the form the scaffolder emits and matches the SecurityUser key, so a fresh diff produces no operations. The cascade comments go away. The index comment also names cascade deletes, so I'll reword it to mention only joins. The Down method drops the table, so it needs no change. I still need to check that the snapshot and context configuration agree on delete behaviour for these two relationships. A test should show that the model differ finds nothing between this migration's target and the context model, and that deleting a referenced AC_Decision fails.